Several repository item operations misbehave. Clearing an item's read-only flag makes the file read-only anyway, and setting the flag wipes the file's other attributes. Resetting an item from the repository restores the sort description but leaves the metadata as it was locally. Merging customer data into a common item marks the wrong item as customized. Serialized objects (modules, shapes, machines and the rest) come out as Base64 with trailing zero padding, so they are larger than they should be and may not round-trip. All four should behave as their names suggest.

The read-only setter always calls File.SetAttributes with FileAttributes.ReadOnly alone. That ignores the incoming value, so asking for "not read-only" still produces a read-only file. Because it replaces the whole attribute set, it also drops any other flags the file had, such as Hidden or Archive. I want to read the current attributes with File.GetAttributes, then either OR in ReadOnly or mask it out depending on value, and write the result back. The existing catches for UnauthorizedAccessException and ArgumentException still cover the new GetAttributes call, because it sits inside the same try block and probably throws the same kinds of exception for a bad path. It is worth checking whether GetAttributes can also throw FileNotFoundException here and how the caller handles that.

The reset path looks up the matching entry by RepositoryItemProperties.ItemId and parses only SortDescription into sortDescription. The comment there says local values stay as they were when nothing is found. The intent is clearly that everything stored is taken back, so MetaData should be parsed the same way into metaData. Once there are two statements, the if needs braces. If a value fails to parse, the local field is left alone, which matches the existing behaviour for the sort description.

In the merge logic, when the sort description or metadata of the common item changes, the code sets HasCustomData on this instance. The comment even admits the common item may be the other object. The flag has to describe the item whose data actually changed, so both places should set common.HasCustomData. The comment needs rewording so it does not describe the old, wrong target. I should check whether anything relied on this instance being flagged, for example a save that only looks at the current item. That is probably not intended, but it still needs a look.

The serialization helpers write into a MemoryStream and then Base64-encode memStream.GetBuffer(). GetBuffer returns the whole internal array, including capacity beyond Length, so the output carries trailing zero bytes. The rewinding Seek does not change that. ToArray copies only the written bytes, which is what should be encoded. The same pattern appears in every helper: module, CA, yarn texture, KA, pattern element, shape, shape collection and machine. All of them need the same fix, plus the comment that talks about GetBuffer. I could instead pass the buffer with an offset and Length to Convert.ToBase64String to avoid the copy. ToArray is simpler, though, and these payloads are probably not hot enough to matter. The Seek becomes redundant, but it is harmless and I leave it.

On edge cases: existing stored data may already contain padded Base64. Deserializers probably tolerated the trailing zeros so far, and new data will simply be shorter. Something may compare old and new strings for change detection, which is worth a look. An empty string still means a failed save, unchanged.

Tests should cover several behaviours. Setting read-only to false on a read-only file must clear the flag, and setting it to true must keep Hidden or Archive. A reset must restore both sort description and metadata from the stored entry. A merge where the common item is not this instance must flag the common item. Each serializer's Base64 output must decode to exactly the written length with no trailing zeros, and must round-trip through the matching load.